None of the camera and shading controls in the main window respond. Clicking the front, back, side, right or perspective buttons on the tool strip, their twins in the View menu, the shading entries, or the view-mode drop-down items does nothing. The top, bottom and left views and the grid toggle exist as behaviour but cannot be reached from the window at all. Every one of these controls should do what its name says. The missing views and the grid toggle should appear in the View menu with localized labels, and the grid should start switched on.

The form's setup builds every view and shading control as a bare ToolStripButton or ToolStripMenuItem with only a Name set. That covers BackViewButton, FrontViewButton, PerspectiveButton, RightViewButton and SideViewButton, their View menu twins, ShowGridMenuItem, WireframeOverlayMenuItem, SmoothShadingMenuItem and FlatShadingMenuItem, and the four items in ViewModeDropDown. Nothing subscribes to their Click events, so the controls draw but never reach the camera or shading code. The View menu lists the five view items, a separator, and then the four shading items. Nothing in the form's setup covers a top, bottom or left view or a grid toggle.

The behaviour already lives in the form's other partial files, in the 3D view part that owns the camera, the fixed views and shading. The handlers exist there: OnBackViewClick, OnCameraStepClick, OnPerspectiveViewClick, the matching menu handlers, OnShadedModeClick and the other mode handlers, and also OnTopMenuClick, OnBottomMenuClick, OnSideViewItemClick and OnGridMenuClick. So the fault is only in the wiring. I will subscribe each control in the setup block, one line after each constructor, so that creation and wiring sit together and a missing subscription is easy to spot. This block already gives each control its own lines in a designer-style pattern, so I keep the subscriptions there rather than moving the wiring into a separate method.

Some of the existing handlers have no control at all, so I add four fields: TopViewMenuItem, BottomViewMenuItem, LeftViewMenuItem and GridMenuItem. Their labels come from valvivo.flanguage.FLang.TopView, BottomView and LeftView, so they follow the rest of the localized UI. GridMenuItem gets no text. It starts with Checked set to true so that it agrees with the grid being drawn at startup. Its image comes from a GridTileRenderer built on Pictures.Side, and I take its Result. It is probably worth confirming that the renderer returns a finished image when it is constructed, because the menu reads it at once. I place all four in the View menu after PerspectiveMenuItem and before the separator, so the views stay grouped and the shading toggles stay below the line.

Several pairings need a careful look as I make them, because handler names do not always match control names. FrontViewButton goes to OnCameraStepClick, FrontViewMenuItem goes to OnCameraStepAltClick, LeftViewMenuItem goes to OnSideViewItemClick, and ShowGridMenuItem goes to OnShadedMenuClick. I need to read each handler's body before relying on these, since the names alone do not show what they do. The rule is one subscription per control, with no handler subscribed twice to the same item. A second subscription would make one click run the action twice, which matters most for the toggles. It also matters for OnGridMenuClick, which flips GridMenuItem's check state.

There is a subtle point about the grid. With GridMenuItem, ShowGridMenuItem sits in the same menu, and a user may read both as grid controls. I will keep ShowGridMenuItem's existing place and check what its handler really drives, so the two do not fight over the same state. The view-mode drop-down keeps its four items in the same order. Only their clicks are new.

A test should build the form and assert that each named control has a Click subscriber. It should also raise Click on each one and check the effect on the camera or shading state: for example, that top and bottom change the eye direction, and that the mode items set the shading mode the drop-down names. It should pin down the View menu order, with the views, then GridMenuItem, then the separator, then the shading items. It should also check that GridMenuItem starts checked and toggles exactly once per click, and that the new labels match the FLang strings.